The method that fills pmSave.MachineParameter keeps a local byte buffer, bufTest, used once as a temporary before the checksum is computed. The variable sits far from its single use, which makes the sealing step harder to follow. I want it removed, with the checksum value unchanged.

Right now a byte[] bufTest is declared at the top of the method next to the other locals. Hundreds of lines later, inside the try block, it receives StructToBytes(pmSave.MachineParameter), and then it is passed straight to crc32c with a length of 124, the length the BIOS uses. It has no other use. That distance makes a reader wonder whether the buffer is reused or changed in between. I'll drop the declaration and pass the StructToBytes call straight into crc32c. The serialization still happens at the same point, after every field is stored, so the CRC covers the same bytes. The existing comment about ordering stays accurate, and the surrounding try/catch still covers any exception from serialization.

I'd rather inline the call than give the buffer a better name, because it has exactly one consumer. I still need to check that bufTest isn't used anywhere else in the method before removing it. A test should check that DataCrc equals crc32c over the first 124 serialized bytes for a known record, the same value as before.